The Modbus client code has names that mislead anyone reading it. The constant for function code 5, which writes a single coil, is named as if it read a coil. A comment has to explain that mismatch. The hex helper's name misspells "ASCII", and the ASCII framing comment makes the same typo. There is also a vaguely named loop variable in the multi-address read, and a redundant cast in the single-register write. The wire behaviour must not change. The names should simply say what the code does, so that future maintainers don't misread a write as a read.

Right now the function code constants include `_FuncReadCoil = 5`. In Modbus, code 5 is Write Single Coil, and the single-coil write method adds `_FuncReadCoil` as the first byte of its request. The comment next to that line exists only to explain the mismatch: it says the write uses code 5 "under the name _FuncReadCoil". I'll rename the constant to `_FuncWriteCoil` and keep the value 5. Then the comment only needs to say that ON is sent as FF 00 and OFF as 00 00. Keeping the value is the whole point. This is a rename, and every byte on the wire stays the same. I could have left the name and improved the comment, but a name that contradicts the protocol will keep misleading people. The real fix is the name, and the comment should stop compensating for it.

The helper `ByteToAcsiiHex` is renamed to `ByteToAsciiHex` in the helper class. Its one call site, in the ASCII frame builder loop, has to follow, or the build breaks. Other callers may exist elsewhere in the project, so I'll search for the old name before I finish. I'll also fix the "ACSII" typo in the comment above that loop. In the read-any path, the loop variable `retSing` tells a reader nothing. `result` does, and the loop logic stays as it is: it yields only the keys found in `addrLookup`.

The single-register write casts `reg` to `ushort` before calling `Helper.CvtUInt16ToByte2`. I'll drop that cast. This is only sound if `reg` is already a `ushort` parameter. If it were an int, removing the cast would change which overload is picked, or fail to compile. So I need to confirm the method signature first. The `addr` cast stays, because `addr` is an int. Nothing else about the frame changes. The function byte is still `_FuncWriteReg`, followed by two address bytes and then the two value bytes.

None of this should change behaviour, so a test should pin the bytes. Build the request for a coil write with the coil on and with it off. Check that the first byte is 5, followed by the address, then FF 00 or 00 00. The same test should check the register write frame and the ASCII encoding of a known buffer, including the LRC. Existing tests that name the old helper will need updating. A compile over the whole project should catch any remaining references to the old names.